The foreign-key editor dialog in the repository editor still refers to the old DalteRia enum member names: the sd-prefixed rowset types, atom types, line states, field events, event states, control types, required modes and list-view size methods. It also still imports the internal extension namespace. The other editor forms are being moved to the toolkit's current names, and this form has to follow or it falls out of step with the framework. The dialog should keep doing what it does today: create snapshots for Cancel, show the same titles and messages, filter name keystrokes, lock the column lists for a read-only parent, and validate on OK.

This form builds its working rowsets from the foreign-key rowset definitions. There is a ghost of the current key line, a ghost of its column rows, and a scratch rowset of available columns, and all three are created with RowsetType.sdRowsetCopy. It pulls window titles, error texts and the system-table query through GetAtomText with sd-prefixed AtomType members. It skips deleted column rows by comparing against LineState.sdDeleted. OnFieldChanged reacts to FldEvent.sdAFTER_UPDATE. The key filter for the name field starts at EventState.sdFAIL and flips to sdOK when it finds the character in sValidChr. The designer code sets labels, the relative-table combo and both list views with the same old-style members.

The toolkit's enums now use different member names. The index editor and the field and system forms are being converted in the same pass: Temporary, Message, LineStateDeleted, CMD_ENABLED and so on. This file still uses the old spellings, so it probably no longer builds against the current framework. I will rename every enum reference to its current counterpart. I will also drop the using for DalteRia.Ext.Internal, because none of the remaining references should need it. I still need to confirm nothing else in the file resolves through that namespace.

The cleanest course is a straight one-to-one rename. I will not change the logic, and I will not wrap the old names in local constants. A shim would keep the stale vocabulary alive and would differ from the sibling forms. The mapping is mostly plain. The three scratch rowsets become Temporary. The query atom becomes SQLCOMMAND. The error atoms become ErrorMessage. The label controls become StaticText with AtomType.UNDEFINED. The hidden combo becomes NoControl. The list views use ListViewTextSizeMethod.

A few of these mappings need more care than a rename. The window-title atom becomes AtomType.Message, which is what the index editor also uses for its titles. sdFieldRequired and sdFieldMandatory both map to ALWAYS_REQUIRED, so the labels lose any difference they had. I should check that this matches what the designer showed before. The read-only check on FatherRowsetTreeDefNodeHandler.AllowUpdate becomes a comparison with sdAllow.NOT_ALLOWED. That must still mean "parent not editable", or the move buttons get disabled in the wrong case. In the key filter, the initial value and the loop condition must use the same member, EventStateFatal. Otherwise the loop exits at once and every keystroke is rejected. The success value is sdStateOk, which keeps an sd prefix; the reason for that is unclear, but it is the current member.

Nothing here should change behaviour. CopyLineFrom still does not carry the line state, and the saved LineState assignment stays. The deleted-line checks still skip deleted column rows when the available columns are built and deleted key lines when FK names are checked for uniqueness. The uniqueness compare stays case-sensitive and trimmed. The other forms in the editor need the same treatment, and most of them are already converting. The designer-generated blocks must be edited the same way, or the designer will write the old names back.

A test should open the dialog in add and in modify mode and check the two titles. For a read-only parent node, butLeft and butRight should be disabled. The name field should accept characters from sValidChr and reject all others. OK with an empty name or relative table should raise FIELD_MANDATORY. OK with all columns deleted should raise FK_AT_LEAST_1_COL. OK with a duplicate name should raise FK_NAME_NOT_UNIQUE. Cancel after editing should restore the key line, its line state and its columns from the ghosts.